The unit's EEPROM read routines in the CALVERENMessage code still log their failures through the old LANGUAGE_MANAGER component, calling LanguageManager.Instance.GetText with the EXCPT_READEEPROM tag. The rest of the program, including the main form, now gets its translated text from CALVERENCommon.LanguageData. These read routines should use that same language data, so that exception log entries for a failed EEPROM read get their text the same way as everything else. That keeps the project on one text source.

Today each EEPROM read method in this class wraps its work in a try/catch. On an exception it writes to ExceptionLog.Instance, using a message from LanguageManager.Instance.GetText("EXCPT_READEEPROM"), and then returns nResult. There are four of these catch blocks, all the same. The file imports LANGUAGE_MANAGER only for that call. ValtaVanForm already uses LanguageData.Instance.GetTagFromName, so this class is one of the places still tied to the older component. It probably has to move over before LANGUAGE_MANAGER can be dropped from the build.

I'm replacing the using directive with CALVERENCommon.LanguageData and switching each call to LanguageData.Instance.GetTagFromName("EXCPT_READEEPROM"). The tag name stays the same, so the text should be the same as long as the language data defines that tag. That still needs a check. The form passes a second argument to GetTagFromName as a fallback string. Here I keep the one-argument form, which should be fine if that overload exists. It's worth confirming what it returns for a missing tag, because a null or empty message would make the log entry less useful.

Nothing else about the methods changes. The catch still swallows the exception, writes the log entry and returns nResult, so callers see the same results. A useful test forces a read to throw, for example with the unit not connected. It should check that the method still returns without throwing and that the exception log gets an entry with the EXCPT_READEEPROM text. I should also search for other places that still reference LANGUAGE_MANAGER.